Several business-layer classes name their criteria parameters after the wrong entity. In the ShippingMethod class, GetList and SelectCountForGetList take a ShippingMethodCriteria called producttrackingCriteria. The signatures read as if the class deals with product tracking. Because these methods are bound through data-source controls and show up in tooling and IntelliSense, the names should match the type they carry.

In this class, the two GetList overloads and SelectCountForGetList each take a ShippingMethodCriteria parameter named producttrackingCriteria. They pass it straight to ShippingMethodDB.GetList or ShippingMethodDB.SelectCountForGetList, or to the full GetList overload with an empty sort expression and -1 for both paging arguments. The code works, but the name is misleading. It probably came from copying another class's layout. The Operator class has the same producttrackingCriteria name, and Status, Incoterms and PurchaseCharges use meterCriteria. I'm fixing all of these the same way, so each parameter is named after its own criteria type: shippingMethodCriteria here. I'm not doing a wider refactor such as a shared generic base, because the goal is readability and the method bodies stay as they are.

The main risk is callers that use named arguments or bind parameters by name. An ObjectDataSource with SelectParameters or a ControlParameter named producttrackingCriteria would stop matching after the rename. I still need to search the markup and code-behind for the old names and update any references. Positional C# callers aren't affected. There's no behavior to test beyond that. A build, plus a smoke test of any page bound to these select methods, should confirm that data binding still resolves the parameter and that paged counts still come back.